Order-side naming is inconsistent across the trading code. Depending on the file, the same idea is spelled OrderSide.Bid/Ask, BUY/SELL or Long/Short, and related enums are cased differently too (Offset.OPEN, HedgeFlag.Cover). We want one consistent buy/sell vocabulary everywhere, so that the order and quote code reads the same way and is harder to misuse.

In the TWAP slicing method, the branch on TWAPConfig.OrderSide tests OrderSide.Bid. For limit-type orders it asks QuoteManager.Instance.GetOrderQuote for a price using OrderSide.Bid on the buy path and OrderSide.Ask on the other path. If the quote is missing, it throws "获取合约行情数据失败". Other modules use BUY/SELL or Long/Short for the same enum. I'm standardizing on OrderSide.Buy and OrderSide.Sell across the board, so this file has to follow: Bid becomes Buy and Ask becomes Sell. The branch structure, the market-order path and the throw stay exactly as they are.

I could keep the old names as aliases in the enum, but that would preserve the confusion this cleanup is meant to remove. So I'm renaming at every call site instead. The VWAP executor, the two trade panels, the position-reversal logic and the covered-sell panel all change the same way. Offset.OPEN becomes Open and HedgeFlag.Cover becomes Covered in those files. The one thing I need to confirm is that each old member maps to the same underlying value as its new name. If Bid and Buy differed, the quote side would flip silently. A test should check that a buy TWAP slice requests the buy-side quote and a sell slice requests the sell-side quote.